On Mono under Linux, the configuration, report-template and misc settings files are never loaded. Paths are built with backslashes, so the existence check fails, and the program silently keeps its defaults. The settings need to load on non-Windows systems just as they do on Windows.

Each loader builds sIniPath by joining CurrDir with a backslash-separated relative folder, such as "Configurations\\System\\Misc\\" or "Test Reports\\RTF\\Templates\\". It then guards the read with File.Exists(sIniPath). On Linux a backslash is an ordinary filename character, not a separator, so the check looks for one oddly named file in the current directory. It returns false, and the whole block is skipped without a message. For the custom commands, the comment says a missing file leaves every sCustomCommands entry as it was. This is why nothing loads.

I'll normalise at the check by replacing '\\' with '/' inside File.Exists. The same fix is going into the other File.Exists, File.Delete and Directory calls around the program. I won't rewrite every concatenation with Path.Combine, because that would touch far more code. On Windows the forward slash is also accepted, so behaviour there should not change.

The catch is that sIniPath is still passed unchanged to pIoTasks.ReadValueFromXML. That reader probably normalises the path itself, but I still need to check it. A test should start the main form from the build directory and confirm that values from the ini files actually load.